Copying a decrypted file from the file manager to a chosen folder sometimes hangs or picks the wrong file. This happens when an earlier Open already left a prepared copy under a different name. The copy should use whatever prepared file actually exists, so the export always completes with the right content.

Right now the copy handler calls PrepareFileForOpening(filprm, False) and only checks its result for an empty string. It then rebuilds the path on its own from _editFolder plus EnsureExtension(filprm.Description, filprm.Address). After that it spins in a loop sleeping 100 ms until File.Exists on that rebuilt path. If a previous Open left the prepared copy at some other path, probably a variant name chosen to avoid a clash, the rebuilt path never appears. The loop then waits forever with the auto-lock timer already stopped, or it picks up a stale file.

The fix is to keep the path PrepareFileForOpening returns and use it for both the empty check and the wait loop, instead of deriving the name twice. I still need to confirm that PrepareFileForOpening always returns the full path of the file it prepared, in every branch, including when it reuses an existing copy. A test should open a file, then copy the same record, and check that the export finishes and writes the decrypted content.